Our UI mediators are cluttered with explicit numeric casts that do nothing, such as a (float) in front of an int that is about to be multiplied by a float. They make simple layout maths harder to read. I want them gone, with identical on-screen results.

In RobFinishFaceMdt, when robFinishItems.Count is above 2, the grid is moved up from point by 73 plus (Count − 3) cell heights. The code casts (Count − 3) to float before multiplying it by view.Grid_grd.cellHeight. cellHeight is probably a float, so C# already promotes the int operand and the cast adds nothing. Because of the Count > 2 guard, the factor is never negative. The sum is added to point.y, which is a float either way, so the resulting position should not change. This is a readability cleanup, not a behaviour fix. I leave the guard, the 73f offset, repositionNow and the SettingScrollView call exactly as they are.

The same kind of cleanup runs through the other mediators and data classes. It needs care where a cast could change arithmetic, such as integer division or a long widening, and each of those needs a check of its own. A test should pin the grid's localPosition for a few item counts, for example 3 and 5. Five items should sit 73 plus two cell heights above point.